The chat window test only feeds lines straight into the list and checks how they are drawn and that tapping another player's line asks for his card. It never covers the chat itself. Nothing checks that typing a line and pressing send puts it on the world channel, that an empty line is not sent, that lines the server pushes land in the right channel, or that the card's chat button opens a private chat whose lines go to that player. The test should cover this whole flow so that a regression in sending or routing is caught.

The current test picks the list through the static MobileChatControllManager.m_ChatControll.m_lstManager, checks that it sits inside the open MobileNewChatPanel, and calls Add with two ChatInfo entries. It then checks the sender names: the part before the '_', or "myself" for the hero. It checks the emoticon gap in labContent and the code in labContentIcon. Last, it checks that tapping the hero's own line sends nothing while tapping Bram's sends a ChatInfoRequest for 77. That is the drawing and tapping half of the job. The typing and sending half, and the server's push, are never exercised.

I want the test to drive the window the way a player does. I look up input_chat as a UIInput and btn_send under the chat panel's transform and click send through SocialClick. With the field empty, the outgoing deque should stay empty. After setting "hi e012", the sent message should be a PublicChatRequest with that content, and the field should be cleared. Then I don't add lines by hand. I build a PlayerChatNotify with the hero's line and Bram's line, both channel 0, and Answer it. The lines then arrive by the same path a real server push takes. The name, gap and icon checks stay the same, but the order flips: the hero's own line is now first, so the tap checks swap indexes too.

For the list I go through chat.m_panels[0] and its MobileChatControllManager rather than the static m_ChatControll. The static probably follows whichever channel panel is current. Once the test switches to the private channel it would no longer point at the world list, and the later assertion that the world list still holds two lines would be reading the wrong thing. Naming the panel by index makes each channel's list unambiguous.

After the card request I answer with a ChatInfoResponse for Bram, so that MobilePlayerInfo has a player to show, and then click its btnChat. The window should now report "PrivateChatPanel" from getCurentPanel(). Sending "see you" should then produce a PrivateChatRequest whose roleid is 77 and whose content is the typed text. I compare the pair as one tuple. The input field is the same UIInput in both channels, so I reuse it.

The routing edge case matters most. A pushed line on channel 1 should show in m_panels[1]'s item. The world list should still count exactly two children, so a private line must not leak into the public channel. The empty-send check guards the other edge. The cleared-field check covers the usual expectation that a sent line leaves the box.

Cleanup also grows. The card is now opened, so the finally block has to call MobilePlayerInfo.Hide() before MobileNewChatPanel.Hide(), or the card could linger into later tests. The deque is still cleared at the end. I also rename the test and rewrite its comment to describe the full flow, since the old name only spoke of lines and the card request. The production behaviour this relies on is how the send button reads the field, how the server reply is routed by channel, and how the card's chat button switches channels. That needs a look before I trust the assertions, but no code outside the test should need to change for it.